The scratch-card progress screen's code is hard to read. The UI-switch event is misspelled as OnSwithchUI. InitData takes opaque parameters (_data1, _str1 through _str4), so callers and readers can't tell which string is the day number, the payout flag, the card count or the message. A local named _firstWeekToday is really today's index into the 30-day data. I want these names to say what they hold, with the event spelling fixed consistently wherever it is declared or subscribed, and with no change at all to what the screen shows or does.

Right now InitData on ProgressLogic takes a list of per-day string arrays plus four strings. You can only infer their meaning from usage. The first string is parsed as the current day and passed to SetScrollTarget. The second is compared against "1" to set mTodayPlayCheck, is stored into the CompleteScratchCardMission_ PlayerPrefs key, and is passed to SetRewardState. The third is parsed as an int to decide whether the scratch button hides, and it seeds mHowMuchCardNum. The fourth goes straight into mCommonLabel.Text. I'll name them for those roles: _progressData, _todayText, _scratchPayout, _cardCount, _commonMessage. The local _firstWeekToday is just _today - 1, the zero-based index for today, and it is used both to build the "cards by playing now" tip and as the starting point for counting days ahead. I'll call it _todayIndex.

The event name OnSwithchUI is a typo. It is declared on both ProgressLogic and ScratchLogic, and ScratchCardManager subscribes and unsubscribes on each. Because this is a C# event rename, every += and -= on it has to change together or the build breaks. I could leave the typo and rename only parameters, but the event is the most visible name here, so fixing it now while the other files are open costs little. The other option is adding a correctly spelled alias. That would leave two events that could drift apart, so a straight rename is cleaner. I'll still search the project for any other subscriber to OnSwithchUI, such as a prefab-bound script or another manager, that would need the same rename.

In the same pass I'm tidying the neighbours that feed this data. In ScratchCardManager, the loop building mProgressDataList uses a, t and x, which become bonusIndex, dayBits and dayData. Its comment already describes the three slots of that array (bonus flag, award, state), and I'll point that comment at dayData. ConvertToProgressArray's s becomes binary. In ScratchLogic, mBla and bla hold a block of pixels from GetPixels, so they become mAreaPixels and areaPixels. A reference there becomes mPanPoints, which presumably also means renaming its declaration. WeekDayScript.Set's parameter is written into the day labels, so it is a day number rather than a week index. GetRelativePos's two temporaries collapse into one guiPos.

Behaviour must stay identical. The conditions stay as they are: the `_today < 30` check, the loop bound `(_progressData.Count / 5) - 1`, the `_today - 1` lookups and the `i > _todayIndex` test. So do the string literals, including the tip texts, the "progress" and "scratch" arguments to the event, and the PlayerPrefs key. I won't touch any of them, even where they look odd, because this is a naming change only. Mixing in logic fixes would make any regression hard to attribute.

One detail to watch: some lines index with `_today - 1` directly while others use `_todayIndex`. Both are the same value, and I'll leave each expression as written rather than unify them. InitData's callers pass arguments by position, so the parameter rename doesn't affect them, but I'll grep in case anything uses named arguments.

For verification, the essential check is that the project compiles with no remaining OnSwithchUI or mBla references. After that, I'd check that opening the progress panel still switches canvas to "progress" and that the scratch button still switches to "scratch". The tip label should show the same text for a given day and data set, and the card count and button visibility should match for zero and non-zero counts.